The Ddz table window and the Mahjong table window each pick "On_MessageFromClient^1^1^" game messages out of On_TableMessage with duplicated prefix constants and parsing. The base TableWin should extract these messages once and let each game handle only the decoded code and data, so that new games don't copy the parsing again.

Today the base On_TableMessage only forwards the raw message to GameClient.m_clientMessage.On_TableMsgEvent. Ddz's TableWin and MahjongTableWin both override it. Each keeps its own CLIENT_MSG constant and checks that msg is non-null, starts with the prefix and is longer than the prefix. It then takes the character right after the prefix as the code and everything after that character as the data. It calls DealClientMessage under its own sync lock, then calls base. I will move the constant and that check into the base class and have it call a new protected virtual hook, empty by default, with the code and data. The hook runs before the client queue forwarding, which keeps the order the subclasses use now.

Both subclasses then override only the hook and take the lock themselves. Locking stays per game because each one guards its own static state. A test should check three things. A message that is just the prefix never reaches the hook. A null or unrelated message still reaches On_TableMsgEvent. A message like the prefix plus "5abc" gives the hook code '5' and data "abc".